Several identifiers in the JSON serialization helper and in the equipment code are misspelled. Examples are mSerializeObjctList, SerializeFilde, DeserializeFilde, filedObj and fileList in the JSON helper, and steup and fingetIn in the equipment code. The misspellings make the code hard to search and read, and they invite new typos whenever someone extends it. I'd like these names spelled correctly throughout. Nothing else should change: serialized output, cycle handling, deserialization into fields and lists, and the equipment chain building must all behave exactly as they do now.

The JSON helper keeps a private visited list that Serialize clears once per top-level call. The recursive SerializeFilde checks that list first. If the object is already in it, the method logs an error and returns plain JsonUtility output. Otherwise it adds the object to the list, and when there is no serializeFieldInfo it falls back to JsonUtility as well. On the loading side, DeserializeFilde goes over the stored field infos and creates each nested value with Activator.CreateInstance. It skips ScriptableObject instances, fills the value with FromJsonOverwrite and recurses. The value is then either passed to Add on a list that already exists or set with SetValue. None of that logic needs to change. The only problem is that the names are misspelled: "Objct" where the code means "Object", and "Filde", "filed" and "file" where it means "field". The equipment code has the same issue with steup and fingetIn.

My plan is a pure rename. The list becomes mSerializeObjectList and the two recursive methods become SerializeFields and DeserializeFields. Inside the loading loop, the locals become fieldObj and fieldList. In the equipment code, the foreach variable becomes placed, because it is a cell already in the chain. The constructor parameter fingetIn becomes fingerIn. Every call site has to follow, including the recursive calls, the call from the helper that builds a SerializeFieldInfo, and the two public deserialize entry points.

It is tempting to tidy the logic at the same time, for example by touching the cycle check or the list-append path. I'm keeping this to names only, so the change can be checked by reading it. I am also not touching anything that could reach data. JsonUtility writes fields such as serializeFieldInfo and the stored fieldName and typeName into saved JSON, so renaming those would change output. The identifiers I'm renaming are a private non-serialized list, private methods, locals and a parameter. None of them end up in JSON. The Chinese log message text also stays as it is in this pass, so the logged output is identical.

There are a few edge cases to check. The new local names must not collide with locals already in scope. DeserializeFields already has fi and info, so I need to confirm that nothing called fieldObj or fieldList already exists there. In the equipment method there is already a local fingerIn in the chain-growing loop, and placed must not shadow anything. Because the methods and the list are private, the rename should stay inside the class. The constructor parameter is the one name callers could see, through named arguments. Probably nobody writes fingetIn: explicitly, but I'll search the project before renaming it. Comments that mention the old names should be updated too.

Beyond this file, the equipment file needs its matching renames. I'll also grep the whole project for the old spellings, because other files may carry the same typos or refer to these names in comments.

A test should show that nothing behaves differently. Serializing an object graph with nested ISerialize fields and list fields should give byte-identical JSON before and after. Deserializing that JSON should rebuild the same nested objects and append the same list items to lists that already exist. An object reached twice in one call should still be written flat with the error logged. A ScriptableObject entry should still be skipped. For the equipment side, it should be enough that the code compiles and that chain generation runs unchanged under a fixed random seed.